The Tile control can only show an image icon. Tiles need the option of showing a single character from a symbol font instead. Callers, including XAML, should also be able to set a tile's background colour through a property of its own. Without these, every icon must be shipped as an image, and background colouring has to be worked around per tile.

Tile today exposes Show, CaptionVisibility and Icon as dependency properties. The only visual source it offers is the ImageSource in Icon. I want a string property, Glyph, holding one symbol-font character that the template can render in place of the icon. It needs no change callback, because the template can bind to it directly. Deciding when Glyph beats Icon belongs in the template, which probably still needs updating to show the glyph when one is set. That template needs a look.

For colour I add a BackgroundColor dependency property of type Brush. Its changed callback copies the new value onto the control's inherited Background. I choose this over asking callers to set Background because it gives bindings and styles a named property to target. One edge case: clearing BackgroundColor to null also sets Background to null, not back to the default. Both properties default to null, so existing tiles look the same. A test should check that setting BackgroundColor updates Background, and that Glyph round-trips through its getter and setter.